Some lines in the network message manager are formatted inconsistently. One entry in the `eventKeyArray` initializer is indented with spaces while its neighbours use tabs. The `FireSynchorEvent` call in the back-channel callback is also spaced differently. I want these tidied so the file reads consistently and later diffs stay quiet, with no change in behaviour.

In the back-channel cancel path, the code resumes the game, logs, fires `MSGDISPATCHER_ON_CACELED_RECONNECT` synchronously, exits to login and calls `OnLogout`. The `eventKeyArray` lists `Connect_Success` and `GCP_CONNECTION_ENABLED`. None of that logic is wrong. The problem is whitespace only. The `GCP_CONNECTION_ENABLED` line uses space indentation inside a block that is otherwise tab-indented. The fire call's argument list has padding only before its closing parenthesis, and I want to add it after the opening one too.

I fix this by hand rather than reformatting the whole file. A full reformat would touch many unrelated lines and bury the intent. The same kind of spacing touch-up is going into several other listeners and UI panels alongside this. I must keep every event constant, argument and their order exactly as they are, including the trailing comma and blank line in the array. For checking, the project should still compile. Both events in the array should still be attached, and the reconnect-cancel event should still fire before the exit to login.